The Beltador-named print properties in modMainProgram (the print mappings, layouts and links) give their collection types as bare names. That leaves the declarations open to ambiguity or failure wherever another imported namespace defines a similar name. They should name the DataservGraphics types explicitly so the declarations stay unambiguous.

Each of AllBeltadorPrintMappings, AllBeltadorPrintLayouts and AllBeltadorPrintLinks is a read-only alias that returns the matching AllDataserv… collection, declared as DataservPrintMapping_Collection, DataservPrintLayout_Collection and DataservPrintLink_Collection. Those bare names resolve only through whatever Imports the file carries, and modMainProgram is a partial module spread over several files with different import lists. If another imported namespace introduces a clashing name, or an import is trimmed, the property type becomes ambiguous or unresolved. I am qualifying them as DataservGraphics.… to match the same treatment across the other partial files (DataservData, DataservCycle, DataservPLC and so on).

I am choosing qualification over adding or relying on an Imports line because it pins each type regardless of which imports a given partial file has. The getters still return the same backing fields, so behaviour is unchanged, provided DataservGraphics really is where these collection types live. That still needs a check. The useful test is simply that the project compiles and that these properties return the same objects as before.